The perk level cap of 3 is hardcoded in several places: the stats summary text ("level/3"), the rank meter fill, and the rank columns on the world board. If the cap ever changes, these displays will silently disagree with the game rules. They should all follow the rules' single maximum level.

Right now the stats panel builds its summary as the level, a slash and a literal 3, and fills rankFill with level / 3f. On the board in GymWorld, rankWidth divides the leftover width by 3f, and both rank loops are bounded by 3. These are the same fact written five times, so any change to the cap in GymRules would need every copy found by hand. I'll use one maximum-level value from GymRules everywhere instead of adding a local constant in each file, because the rules are where the cap belongs.

In the meter, the cast to float has to stay. If the value is an int, level divided by it would truncate to 0 or 1. For rankWidth, a float divided by an int is already a float. The comments quoting 0 to 3 and 1.38/.54 become worked examples for the current cap. A test should check that a full level fills the meter to 1, that the summary text ends with the cap, and that the board draws one column per level.